The level scripts read inconsistently. Plane thrust is written as the literal 10E-3F in one level and 0.01f in others. Some trigger setups wrap methods in an explicit TriggerDelegate, while others pass the method directly. Spawned crates are held in throwaway variables called temp, which hides what they are. I want these levels tidied so they follow the conventions used elsewhere. Gameplay must stay exactly as it is: same thrust, same trigger timings, same crate count and chute timing. The goal is that each level is easier to read and compare with the others.

In this level, both the player's plane and the crate-drop plane get Thrust = 10E-3F. That is 10 × 10⁻³, which is 0.01, so writing it as 0.01f keeps the value and matches how other levels set plane thrust. Three trigger setups wrap their targets in new TriggerDelegate(...): StartDropping at 10000, objective.SetComplete against player.BulletKills with GreaterThanOrEqualTo 5, and each crate's OpenChute at a random delay of (float)random.NextDouble() * 10000 + 1000. Other levels already pass the method group straight to the Trigger constructor and the compiler converts it, so the wrapper is only noise. Dropping it keeps the same overloads and the same arguments.

The local that holds the spawned crate is called temp. Since crateTexture is applied and OverrideAnimation() replaces the paratrooper animation, it really is a crate, and other levels are moving to the name crate as well. I'm renaming it only; the out parameter, the OverrideAnimation() call and the OpenChute trigger all move together. The counter++ < 50 guard and the counter == 0 setup branch stay as they are. I'm leaving the objective variable name alone because it is already descriptive.

There is no behavioural change to test beyond making sure the project still compiles. The method-group conversion needs to resolve to TriggerDelegate for each overload used, and it probably does, given the other levels. A quick play-through of this level would confirm a few things: dropping starts after the 10-second trigger, crates still open their chutes at staggered times, and the "Shoot down 5 crates" objective still completes at five bullet kills. I'd also check the matching levels so that naming and delegate style end up uniform across the game.